The view model that builds the options calculator's account grid has a few loop and local variables with names that say nothing about their purpose: `ord`, `accountT`, `accountTemp`, `orderTemp1` and `orderTemp2`. Whoever maintains the leg-deletion path, or the code that adds a placeholder account when no underlying has traded, has to work out from context what each one holds. I'd like these renamed so each name states its role. Behaviour must not change at all. This is a readability cleanup for the next person who touches these areas.

In the deletion path, the code finds the account whose `AccountNumber` matches `orderToDelete`. It walks that account's `Pairings` as `ord`, and for every entry whose `RowType` is `StrategyRowType.RowHeader` it removes the leg from `StrategyLegs`. Since each element is a pairing entry, `pairing` describes it better. Further on, after an account request, a loop over `_accountCollectionTemp` uses `accountT` to check `Processed`. Those are the accounts still waiting to report back, so `pendingAccount` fits. When `_hasUnderlyingTraded` is false, the code builds an `Account` whose `Type` is "Dummy Account" as `accountTemp`. It adds two blank `Order` rows, `orderTemp1` with `RowForOneByOneGreeks` and `orderTemp2` with `RowForPortflio`, then appends the account to `AccountCollection` and raises the property change. I'll name these `placeholderAccount`, `greeksRow` and `portfolioRow`, after what they represent.

I'm keeping this to local identifiers only. I could also fix the `RowForPortflio` spelling, or replace the "Dummy Account" string that the nearby comment says other code keys on. But both reach outside these methods: the enum member is probably referenced elsewhere, and the type string is probably matched in `GetAnalyticsForExpanded`. Those belong in a separate change. The only thing to check is that none of the new names collides with another local or field in the same scopes. If one did, C# would either reject the code or quietly bind to the wrong variable.

No other file needs to change, because every renamed symbol is local. No new behavioural test is warranted. The existing tests should still pass unchanged: deleting a leg removes it from every header pairing of the owning account, and with no traded underlying exactly one dummy account with a greeks row and a portfolio row appears in `AccountCollection`.